In the heartbeat job, the local variable holding the result of `AppManagementInfo.GetNotificationInfo()` is named as if it were a file path, but it holds the notification JSON itself. That misleads anyone reading or changing the code. Rename it so the name matches what it holds.

While building the heartbeat, the job calls `AppManagementInfo.GetNotificationInfo()` and stores the result in `noticeInfoPath`. That string is checked with `string.IsNullOrEmpty` and then given straight to `JsonConvert.DeserializeObject<List<NotificationEntity>>`. So it is serialized notification data, not a path. The "Path" suffix invites someone to add file reads or path checks, or to misread how notifications are stored. Renaming it to `noticeInfo` fixes that and keeps behaviour the same.

I'm only renaming the local in its three places: the declaration, the empty check and the deserialize call. I'm not renaming `GetNotificationInfo` or changing `oldNotiInfos`, the try block or the status-list loop. The variable is local, so nothing outside this method refers to it. The empty-string and JSON handling stay as they are. The only check needed is that the file still compiles. No test needs new assertions, though any existing heartbeat test should still pass.